When all data is received from the server, a save slot that was empty in the uploaded data keeps showing whatever game the local copy had there before. Neither the manual rows nor the auto-save rows are cleared. The menu then lists a stale date, name and money for a slot that holds nothing, and pressing FIRE on it does not start a new game. After a receive, each row should match the received data, with empty slots shown as empty again. I also want coverage that, with app type 0, the sizes offered and a save sent from one save folder can be received in another.

In the receive-all-data path, the form walks the records of the received store. It skips record 0. It maps records 1 and 2 to the manual rows and records 3 and 4 to the auto-save rows, with `auto` meaning i is 3 or 4 and `slot` as (i-1)%2. For each record it builds a Property from the default save tables and loads the record into it. It then writes the date into `sysSave_.ints` at 14 or `SYSSAVEI_AUTO1_DATE` plus slot, and writes the money and name strings. A record that holds no game throws from Load, and the catch is empty. The row's previous summary therefore stays, and that is the stale slot.

The fix is to mark the row empty in the catch by writing -1 to the same date index. This uses the same -1 marker the test checks for a row that holds nothing, and the menu probably relies on it to treat the slot as free. To compute that index in the catch, `auto` and `slot` have to be declared before the try rather than inside it. I only reset the date and leave the money and name strings alone. My assumption is that the row is judged by its date, which the final FIRE in the test relies on. I won't try to validate a record before loading it, because the exception already signals "no game" precisely.

One test pins this down. It starts a game, saves slot 1, boots with DEBUG on and uploads all data through the fifth row. It then starts a fresh game in slot 2 and makes both a manual and an auto save, so slot 2 and auto 2 are populated locally but were empty when uploaded. After receiving, `ints[15]` and `SYSSAVEI_AUTO2_DATE` must be -1, `ints[14]` must not be -1, and FIRE on slot 2 must open a new GameForm.

Separately, app type 0 needs coverage. The shared test setup gets `Config.APPLI_TYPE = 2` so the default stays fixed, and one test switches to 0. A small helper computes a pad's size as each record's size plus 4 for its int length. The test checks that the rows show store 0's size and the combined size of stores 0 and 1, rounded up to k. It sends the all-data row, copies the server file into another folder through GAME_SAVE_DIR, and receives there. The money 4,321元 must appear only after the receive, and loading that slot must give `lngs[0]` of 4321.